On the start page, opening the university site, the library site or a news item from the carousel shows the browser dialog. The periodic news timer keeps running while that dialog is open, so after a while it opens the same window again on top of the one the user is reading. Opening a site or a news item by hand should stop the timer from doing that. Once the user closes the dialog, the timer should pick up again normally.

The three handlers btnShowUnivercitySite_Click, btnShowLibrarySite_Click and carRss_ItemClick all call parent.Rss.LoadRss and then parent.Rss.ShowDialog. ShowDialog blocks until the dialog closes, but tmrShowNews is still running during that time. When it ticks, it probably shows the news window on its own, and that is the same parent.Rss window. So it lands on top of, or reloads, the page the user opened by hand. The fix is to call tmrShowNews.Stop() before LoadRss and to restart the timer after ShowDialog returns.

I restart through RefreshNewsTimer rather than tmrShowNews.Start(). That way the interval logic lives in one place and the countdown begins fresh after the user closes the dialog. It still needs a look whether RefreshNewsTimer also restarts the timer when news showing is turned off. Each of the three handlers needs the same stop-and-refresh wrapping, because any of them can open the dialog. A test should check that the timer is not running while the dialog is open. It should also check that the timer runs again, with a full interval, after the dialog closes, whichever of the three entry points opened it.